Every network request method (room actions, fights, payment orders, skill firing and others) returns a bare 9 when the client fails to send a message, and the login flow checks for that same bare 9 to decide whether to retry. Nothing in the code says what 9 means, and nothing ties the value returned in so many places to the value the login retry checks. I want the "couldn't send, not connected" result to be a named error code used everywhere. Callers must keep getting the same numeric value, and the login retry must keep working.

Each request wrapper in this file follows one pattern. It builds a request message, such as LeaveRoomReqMsg, StartRoomFightReqMsg or RestoreRoomReqMsg, and passes it by ref to NetClientServiceManager.Instance.Send. If Send returns false, the wrapper returns 9. Otherwise it returns 0. The same pattern appears in the controllers, the payment and guide code, and the props skills, which go through Singleton<NetClientServiceManager>.Instance. Some of those methods already return ErrorCode.Success on the happy path, so a named code table exists. The failure path is the only place that uses a raw number other than the 0 returned on success.

The real coupling is in Login. It passes errorCode to HintUtility.ShowHintAtErrorCode and then checks `errorCode == 9` to set up a one-shot retry timer with a 3000 ms interval. Because the literal 9 is spread across many files, a typo or renumbering in any one of them would quietly break that retry. I'll use ErrorCode.NotConnected everywhere a send fails, and in Login's comparison. Login needs `using Models;` to reach ErrorCode, which probably means the type lives in that namespace.

I'm not introducing a separate return type or enum. The methods mix `return 0` with ErrorCode.Success, and Login compares an int, so ErrorCode members are probably int constants. Keeping NotConnected an int keeps every signature and every caller unchanged. The main risk is the value itself. NotConnected has to equal 9, or HintUtility will show a different hint and any server-defined meaning for 9 will drift. I still need to confirm how the constant is defined.

Several comments in the other files still say "9 is returned when Send fails". They stay accurate only while NotConnected keeps the value 9, so they could later be reworded to refer to the name. The success returns of 0 stay as they are. After the switch, I should search for any remaining literal 9 that compares or returns an error code, in the files that change with this one and elsewhere. A test should make Send fail and check that each wrapper returns ErrorCode.NotConnected and that its value is 9. It should also check that Login, given that code, creates the "LoginTimer" retry with a 3000 ms interval, and that other codes don't.